In ViewLocator, the local variable that holds the position of the last dot in the view name is called derniereEpice ("last spice"). The name is misleading and makes the insertion logic harder to follow. It should be renamed so that it says what it holds. Behaviour must stay exactly the same.

The method takes nomDeLaVue and finds the last '.' with LastIndexOf. If there is no dot (index below zero), it puts one cached string in front of the name. Otherwise it splits the name at that index and places another cached string between the namespace part and the part that starts with the dot, using string.Concat over spans. The comment above already explains this in terms of "the last dot". The variable name, derniereEpice, does not match that, so a reader has to work out what it means. I'm renaming it to dernierPoint, which matches the comment and LastIndexOf('.').

This is a rename of a local variable only. The three places it is used all change together, and the condition, the AsSpan bounds and the StringTable calls stay as they are. The same cleanup is going into a few other view and view-model files whose local names were also unclear. If tests exist, they should still show that a name with no dot gets the prefix and that App.Views.MainView gets the text inserted before .MainView.